In the debug menu's protector equipment screen, choosing the NONE row in a category that has no items tries to read past the end of the item list. Unequipping through NONE should work for every slot, including empty categories, without any out-of-range error.

Right now the NONE cursor's OnDecide handler calls OnDecideUnEquip with data[0].MasterData.Type. That means it pulls the slot type from the first item in the column. The comment above it already admits this assumes at least one item. When a category is empty, data[0] is out of range the moment the row is decided. The slot type doesn't really depend on the items, though. It depends on which column the row belongs to. So I can work it out from the list reference, comparing it against _protectorHeadList, _protectorBodyList, _protectorArmList and _protectorFootList to map to HEAD, BODY, ARM and FOOT, with ACCE as the fallback.

I'd rather resolve that value once, outside the lambda, than guard data.Count inside the handler. A guard would only make NONE do nothing on an empty column, and the player couldn't unequip there. The fallback means any list that isn't one of the four named ones is treated as accessory, so I should check that accessories are the only other column that reaches this code. A test should decide NONE on an empty column and confirm OnDecideUnEquip gets the right type.